The startup code in App names a variable `logsDir`, but it holds the full rolling log file path ending in "log-.txt", not a directory. That misleads anyone reading or changing logging setup. Local names should say what they hold, consistently across the UI code.

In App's startup, after setting ShutdownMode to OnExplicitShutdown, I build a path with Path.Combine from LocalApplicationData, "JewelleryManager", "Logs" and "log-.txt". I store it in `logsDir` and pass it as the first argument to Serilog's WriteTo.File, with daily rolling and a 30-file retention limit. The value is a file name template, not a folder. The name invites a mistake, such as someone later appending a file name to it or passing it where a directory is expected. I'll rename it to `logFilePath` in both places it is used.

This is the same cleanup I'm doing in the theme service, where `app_res` becomes `appResources`. Behaviour doesn't change. The path string, rolling interval, retention and output template stay as they are. It's worth checking the rest of the method for any other reference to the old name. No new test is needed; it just needs to compile and still write logs to the same place.